When a human marches on a neutral force and an AI player holds an adjacent support order, the AI is asked whether to support the attack. That exchange should finish cleanly, with no AI error, and the neutral-force question should be distinct from the player-versus-player support prompt.

The neutral-force support choice reuses the prompt id CombatResolution.SupportSelf. The AI's handler for player combat probably keys on that same id. So a neutral-force question can reach the code that reads combatInfo.Attacker and combatInfo.Defender and compares the two scores. To cope, that code has a fallback: when Defender is null, it sets defenderScore to attackerScore so the AI backs neither side. That is a workaround for the wrong prompt reaching this path. It is not a real way to handle neutral forces, and the neutral question only offers support or decline anyway.

I will give the neutral-force choice its own prompt, NeutralForceCombat.Support. The AI still needs a look to confirm it handles that prompt on its own path. Once this branch sees only combats between two players, the null fallback is dead code, so I will remove it and always look up the defender's entity. A null defender arriving here later would then fail loudly rather than silently produce a "support neither" choice. The test should set up a three-player match in which the human seat marches knights from Blackwater into King's Landing's neutral force, and Lannister's AI holds a support order in The Reach. After the move, the confirmation and the power-token answer, the test should check that the match thread is empty and that stderr contains no "AI threw".